When the network drops on the friend list, sending a friend request or running a search should leave each row's status as it was, and the screen should not crash. Today a failed call is not treated as a failure. The test should cover this offline case.

The friend-request completion handler checks only whether the result table is named "ERROR". It never looks at args.Error, so a network failure probably ends up reading args.Result. That likely throws, or it overwrites the row's status. The search completion handler is in the same state: it replaces dtFriendList whenever e.Result is non-null and not named "error", and it ignores e.Error. The fix is to check the Error property of the completion args first, in both handlers. I could wrap the result handling in a try/catch instead, but checking Error states the intent directly. It also keeps the existing "keep the previous list" and "keep the row" behaviour for every kind of failure.

The test extends the existing friend-list scenario. It disposes the server and taps the first row's buttonSelectFriend, then confirms with buttonYes. It then expects the base screen to come back with textStatus still "Not a friend". Next it searches for "bo" with the server gone and checks two things: no "[crash]" appears, and the row still shows "Not a friend".